The device media code uses meaningless variable names such as info2, text2, num, num2, path2 and filePath2. This makes the drive-scanning, file-comparison and settings-cleanup logic hard to follow and easy to misread. Rename these locals to descriptive names so the code explains itself. Behaviour must not change.

In this file there are two nearly identical loops over currentDevice.Drives. One looks at PictureFolderPath and the other at VideoFolderPath. Both name the loop variable info2, which tells the reader nothing, and it is the value that IsReady and MediaPaths are read from. I'll rename it to driveInfo in both loops so they stay parallel and match the IGallaViaDriveInfo type. I'm only renaming the loop variable, with no other edits, so no logic changes. The only thing to check is that driveInfo doesn't clash with another local in the same method scope, because C# rejects that.

The same cleanup goes into the neighbouring files in this namespace. The file-size comparer gets actualSize and desiredSize in place of num and num2. Those two were easy to swap by accident in the equality check, and the new names pair each size with its path. The settings cleanup gets encryptedSettingsFile and remFileCount, and the suffix-matching code gets nameWithoutSuffix. Because all of these are local renames, the existing tests should pass unchanged, and they are what pins down that the behaviour is identical.